The channel editor refers to the same Modbus access types by several inconsistent enum names, such as ReadInputStatusCoil, ReadCoilStatus and Read_CoilStatus, and the names differ from file to file. The access types are being unified under the standard Modbus function names. The helpers that decide whether an access type works on coils or on registers must use the unified names and classify every type exactly as before.

The two classification helpers each build a list of FCAccessType values and check membership with Any. The coil helper lists ReadInputStatusCoil, ReadCoilStatusCoil, WriteMultipleCoils and two "WithBitInfo" variants. The register helper lists ReadRegister, ReadHoldRegister, ReadWriteMultipleRegisters, WriteMultipleRegisters and two "WithBinaryData" variants. Other parts of the editor spell the same codes differently, such as Coil, ReadCoilStatus and Read_CoilStatus. After unification the old names will no longer exist, so these lists have to move over. Keeping alias members in the enum would only prolong the confusion, so I map each entry to its new name.

Discrete inputs stay in the coil set as ReadDiscreteInputs. The binary-data variants become CustomizeWriteRegisters and CustomizeReadWriteRegisters. Both old bit-info entries land on CustomizeReadCoils, which puts a duplicate in the list. Any still works with it, but I should check whether a distinct member, probably CustomizeWriteCoils, was meant there. The read/write access checks, label switches, protocol mapping and trigger list elsewhere change the same way. A test should pin, for each access type, the coil-or-register result, so that a wrong mapping shows up as a change in behaviour.